The archive viewer still opens archive databases with its own hard-coded password strings, one for archives with the archive extension and another for older archive files. It also calls the crypt helper by its old version-specific name. Elsewhere, the backup module now takes the database password from one shared place and uses the renamed helper. This viewer should match, so that one password setting applies everywhere and the project keeps building after the rename. Both current and older archives must still open, and encrypted entries must still show decrypted.

When an entry in lstArchiv is selected, the viewer checks its extension against BanCoKonstanten.ARCHIV_EXTENSION. A match is opened as a Connection with one literal password. Any other file is opened with a different literal and the third argument false. For those older files the viewer then reads "Passwort" from the Optionen table and hands it to ab7Crypt.ExtractAndSetKey after ab7Crypt.DeCrypt, sets isCrypted, and later decrypts each "Daten" value before adding it to lstInhalt. The backup code and Global now pass Connection.DBPasswort everywhere and call abCrypt, so this file keeps literals that drift from them and a class name that probably no longer exists.

I will pass Connection.DBPasswort in both branches and keep the third argument false for legacy files. In the backup code that argument means the file is tried as Access first. The two branches had different literals, so I still need to confirm in Connection that one shared value opens legacy archives; I think that it does. I could add a second shared constant, but nothing else in the project uses one now. I will rename every ab7Crypt call to abCrypt and leave the calls and their arguments as they are. The using for Mibelix.Banco.Win probably goes because nothing here needs it anymore, but I need to confirm the file compiles without it.

A test should open one archive of each kind. The current archive should list its Daten values as stored. The legacy archive should list them decrypted with the key taken from Optionen.